The OAuth request-signing helper still relies on System.Linq, and we want the library code to stop depending on LINQ-to-objects (the same cleanup is under way in other files). The signer must keep producing exactly the same output. That means the same non-OAuth query string, the same signature base string ordered by name and then value, and the same Authorization header. Any change in ordering or encoding would break signatures against the service, so behaviour has to stay byte-for-byte identical while the dependency goes away.

Today the signer uses LINQ in four places. `EncodeNonOAuthParameters` filters `_parameters` to keys that do not start with `OAuthPrefix`, encodes each key and value, and joins them with "&". The signing method fills the `oauth` list with the standard fields and then uses `AddRange` with a `Where` to append caller-supplied parameters that carry the prefix. It builds the normalized string by concatenating `oauth` with the non-prefixed parameters, encoding each pair, ordering by key and then value with `StringComparer.Ordinal`, and joining "key=value" with "&". The header is built with a `Select` over `oauth`. The only reason for `using System.Linq` is these chains, so once they become plain loops the import can go.

For the two simple cases I replace each chain with a `foreach` over `_parameters` and the same `StartsWith(OAuthPrefix, StringComparison.Ordinal)` test. One loop adds to a `List<string>` that is passed to `string.Join` through `ToArray()`. The other adds directly to `oauth`. Both loops walk `_parameters` in the same order as the LINQ version, so the query string and the header field order stay the same. The header still follows the insertion order of `oauth` and is not sorted, which matches the current code.

The sort is the part that needs care. I could keep a LINQ-like shape by writing a helper, but the natural replacement is `List<T>.Sort` with a comparison. I write a small static `CompareParameters` that compares keys with `string.CompareOrdinal` and falls back to the values when the keys are equal. `OrderBy` is stable and `List.Sort` is not. That difference cannot show up here, because two entries only compare equal when both key and value are identical, and then their relative order does not change the joined string. Encoding still happens before sorting, as it does now, which matters for RFC 5849 section 3.4.1.3.2: sorting runs on the percent-encoded forms. Those forms are ASCII, so ordinal comparison matches byte order.

Edge cases to keep in mind:
- Duplicate names with different values must come out sorted by value.
- A caller-supplied parameter with the `oauth_` prefix must still go into both the header and the signature.
- A null or empty `token` must still leave out `oauth_token`.
- A null `tokenSecret` must still become an empty string in the key.
- An empty `_parameters` collection must give an empty join without errors.

Beyond this file, the same cleanup covers other code. The settings writer swaps its `Select` projections for loops that add child elements to an `XElement`. The proxy settings dialog replaces its lambdas with named handlers. Test code can probably keep using LINQ, since the aim is the library code. After the edit I still need to check that nothing else in this file relies on `System.Linq` extension methods, or the build will fail.

A test should pin a known-good signature, ideally the worked example from the OAuth specification, so that any change to ordering or encoding shows up as a different signature. It should also cover:
- `EncodeNonOAuthParameters` leaving out prefixed keys and keeping the original order.
- A repeated parameter name whose values arrive out of order, to confirm the value tie-break.
- The header listing `oauth` fields in insertion order, with the realm first when one is given.